The cleanup routine that reads records and then deletes each one fails as soon as it tries its first delete, because the query results are still open on the same command. Matching records should be deleted one by one, along with their follow-up work, without erroring.

Right now the method runs ExecuteReader on objCmd. Inside the while loop over objDR it reuses objCmd to run a "delete from … where record_id=" statement with ExecuteNonQuery. ADO.NET does not allow another command on a connection while a data reader is still open on it, unless multiple active result sets are enabled. So the first delete throws and nothing is removed. I could turn on MARS in the connection string, or open a second command and connection. But that changes behaviour elsewhere and adds connection handling. The simpler fix is to read RecordID and Filename into a list of string pairs, close objDR, and then loop over the buffered rows.

Everything after the delete (the ExecuteNonQuery() > 0 branch, probably file handling with Filename) stays the same and now uses the buffered values. If the later code closes objDR again, for example in a finally block, that needs a look. Closing an already closed reader should be harmless. Buffering keeps every row in memory, which is fine for a moderate result set. A test should insert several records and confirm that all of them are deleted without an exception. It should also cover a query that returns no rows.